The ELNEVIA game code no longer builds against the shared slots library it now depends on. Some calls use parameter names or language features that library and toolchain do not support. The game should compile again, with the same focus and timing behaviour as before.

Right now the intro and loop coroutines call SetFocused on each entry of NonWinlineSlots with a named argument, immediate: true. BeforeLoopRoutine calls WaitForSecondsCustom.Get(0.5f, useSafely: true). Other call sites show SetFocused's second parameter as animate, so immediate probably matches no parameter and the call fails to compile. The meaning is inverted too: immediate true means no animation. So both focus calls need false as the second argument, SetFocused(false, false) after the intro and SetFocused(true, false) before the loop. Copying the true across would quietly start fades. The second parameter of WaitForSecondsCustom.Get may also be named differently now, which needs a look.

I'm switching these calls to positional arguments rather than guessing new names. That matches the other files, which will also call SetFocused(false, true) positionally, and it survives further renames. In those files I also need to replace the [..^1] range slices with Take, take List from GetColumnSlots, and drop the now-absent default argument to GetFloatSetting. A test should check that non-winline slots lose focus and then regain it without animating, and that the 0.5-second wait before the loop still happens.